When the main window opens a new sub-view, the database password is passed as the second "{}"-separated field of the sub-view's command line. It can then be read from the process's command line for as long as the sub-view runs. The password should no longer appear there: that field should be empty, and the sub-view should still connect and work as before. The sub-view test should confirm both things: the password is absent from the command line, and the spawned sub-view really logs in to the database without it.

Today the launcher in the main form appends sDBPassword between the first two "{}" separators. ParseCommandLine hands ssArguments[1] to BuildConnectionString. The sub-view test in this file opens ActivitiesByObjects from the ActivitiesByEngineer form. It reads /proc/<pid>/cmdline and asserts that the arguments end with "S24SubView{}sylazo{}ACTIVITIESBYOBJECTS{}<user>{}ExtraInfo", so it pins the password onto the command line. I am moving the password to the child's standard input. The launcher starts the process with UseShellExecute false and redirected input, writes the password, then closes the stream. ParseCommandLine reads it with Console.In.ReadLine(). The field count stays the same, with index 1 left empty, so the split still yields the view name at 0, the user view at 2 and the seco at 3.

Once the password is off the command line, checking the arguments alone no longer proves the sub-view can connect. So the test needs evidence that the child actually logged in. I plan to use the iuse column of tsbss001 for the current seco. I read and keep its value as a bool and set it to false before spawning. I then poll up to 300 times at 100 ms until it reads true, and assert it. Afterwards I write the saved value back, as the test already does with the untyped object. Clearing it first matters; otherwise a row already marked in use would pass trivially. That the sub-view sets iuse on login is an inference I still need to check against SetCurrentUser.

The child reads its stored login from the user's bss.ini, and the test environment probably has none. I create a temporary directory with SylaZo/bss.ini holding login, dsn, database and platform. I point XDG_CONFIG_HOME at it only around the menu call and restore the old value straight after. The child inherits the environment when it starts, so the restore does not affect it. I should still confirm whether ParseCommandLine needs a dbservername entry from this file.

The command-line assertion changes to expect "S24SubView{}{}ACTIVITIESBYOBJECTS{}…". The existing cleanup stays as it is: the finally block and the check that the PID leaves htSubViewProcesses. The ParseCommandLine test elsewhere also has to feed the password through Console.SetIn. It should clear CurrentUser and tblUserSettings so that the settings load goes through the new connection.